Building a reflection area that covers no tiles currently throws, because averaging the tile heights fails on an empty set. An area with no tiles, or no vertices, should build without error, with height zero and no vertex buffer. Then empty areas no longer break scene construction.

Right now the constructor sets Height from tilesInRange.Average(t => t.AverageY). Average throws on an empty sequence, so any reflection area that matches no tiles fails right there, and the existing comment says as much. Past that point, PolyCount is count * 2. When count is zero we would create a VertexBuffer with zero vertices and call SetData on an empty array. The graphics API probably rejects that too. So handling only the average would not be enough.

I'll check tilesInRange.Any() and fall back to 0f for Height. I'll create the buffer and fill it only when PolyCount > 0, which leaves VertexBuffer null for empty areas. Dispose, and any draw code that uses VertexBuffer or PolyCount, still need a look so they tolerate a null buffer. Matched tiles that have no vertices still count toward the average, and the six-vertices-per-tile assumption stays as it is. Tests should cover an area with no tiles in range (Height 0, PolyCount 0, no throw) and an area whose tiles have no vertices.